The building list screen has a literal building count of 12 written into its length check and both of its loops over building types, while the rest of the code uses the building enum's terminator to mean "no building". If a building type is ever added or removed, the list silently skips entries or indexes past the end of the manifest array. The count should follow the enum wherever the code relies on it. Several locals also carry vague or misleading names, which makes the screen harder to maintain. Behaviour for the current set of buildings must not change.

Right now CreateBuildingItems fetches the manifests from Player.GetBuildingsInThisBase and runs BData.Process on each non-null one. It then logs an error if m.Length is not 12, and it walks the eBuilding values from Warehouse upward while (int)type is below 12. It does this twice: first for buildings that exist, then for buildable ones whose prerequisite from BData.PrevRequired is present. The comment already says the code indexes m by eBuilding for 12 entries, and the error text even reads "m.Length != eBuilding.num", yet the check compares against the literal. So the code already treats eBuilding.num as the count, but the number is hardcoded.

The real risk is drift. If someone adds a building to the enum, the literal stays 12, so the new type never shows up and the length check complains about a correct array. If a type is removed, both loops index past m's end. I want to replace all three uses with (int)eBuilding.num. This also fits how the same method already uses eBuilding.num as the "none required" sentinel in the prerequisite check. I'll keep the comparisons exactly as they are: the check stays !=, and the loop condition stays strictly less-than. This assumes eBuilding.num equals 12 today and sits right after the last real building. That is probably true given the log message, but I still need to look at the enum to confirm, because otherwise this change shifts behaviour.

There are other ways to do this, like a local constant or looping to m.Length. A separate constant would just be a second copy of a number the enum already encodes. Looping to m.Length would hide the very mismatch the error log exists to catch. Tying the bounds to the enum keeps one source of truth.

While I'm in here, I'll clean up names that read badly. In InitAnchorItems the vector x holds the offset between itemPrefab and itemPrefabNext, so I'll call it delta. The foreach variable ui is a building manifest, not UI. The prerequisite t becomes required. In UpdateBuildingItems, the TextMesh local called name gets reused for both the Level and Name text meshes, and it collides in spirit with Unity's name property, so I'll call it label. The int inf exists only to pass to MUI_SetParam, so I'll cast item.type inline. The message and its argument value stay identical. I'm only renaming locals, so nothing outside the method should be affected. Still, I'll make sure no other code depends on them and that I catch every use of name in that method.

Some edge cases are left as they are. The length check only logs, and it does not stop the loops from indexing m. So a short array still throws, just as the comment warns. The Church and premium-house filtering in the second loop and the label strings are untouched.

For testing, I'd pin down that with the current enum the list contains the same entries in the same order: existing buildings first, then buildable ones that have their prerequisite. Each button should receive its enum value through MUI_SetParam, and the labels should show the same text and colours as before. A useful check is to feed a manifest array whose length differs from eBuilding.num and confirm that the error is logged.